Editing an existing many-to-many association in the SmartObject association wizard should not recreate it. Today the wizard still runs the many-to-many creation path when an association is being edited. Separately, the uniquely generated SmartObject name is not used for new associations. A folder lookup by name also searches subfolders at the wrong point, once per file instead of once per folder. The wizard should edit cleanly, name new objects uniquely, and search folders in a sensible order.

In both places where the wizard commits a non-manual association, a many-to-many pair (both IsAssociatedObjectManyAssociation and IsCurrentObjectManyAssociation true) always leads to CreateManyMany(host). That happens even when _AssociationEventEvent.EditPosition shows an existing entry is being edited. Elsewhere the file already treats EditPosition == -1 as "new". So I'll put the same check around both CreateManyMany calls. When editing, success keeps whatever value it had before that point; I still need to check that value is right for an edit.

Near the end, for a new association (EditPosition == -1), CreateUniqueSOName(suggestedName, server) is called but its return value is thrown away. suggestedName stays the collision-prone original. The fix is to assign the return value back to suggestedName. Changing CreateUniqueSOName to mutate its argument would be the other option, but assigning at the call site is clearer. The edit branch keeps its existing name so the definition keeps its identity.

In GetFolderFileByName, the recursive subfolder search sits inside the per-file loop. It repeats for every file, and it can return a subfolder match before the remaining files in the current folder are checked. I'll move it to after the file loop, still inside the per-folder iteration. The recursion still overwrites closeFile through its out parameter; that stays as it is.

Tests should cover three things. First, editing a many-many association creates no new objects. Second, a new association whose suggested name is already taken gets the unique name. Third, a file in a parent folder wins over a file with the same name in a subfolder.